The lookup of an installation path falls back to the configured default paths in two separate places. Both places use the same long one-line expression to expand variables, trim illegal characters and pick the first folder that exists. That duplication makes the fallback hard to read and easy to let drift apart. Behaviour must stay exactly the same.

Right now the method that resolves installation paths has the same fallback written out twice. One copy sits inside a nested branch and the other comes later, and both are guarded by `withDefault && installationPathInfo.DefaultPaths != null`. Each copy takes `installationPathInfo.DefaultPaths` and does three things to every entry. It runs `NullToEmpty` on it, expands it with `VariableManager.ExpandVariables(engine, ...)`, and trims it with `FileUtils.TrimIllegalPathChars`. It then takes the first result for which `Directory.Exists` is true. If that result is non-empty, it is returned as a one-element array. If one copy changes, say to log or to handle bad paths, the other is easy to miss.

I'll move only the expression into a private static helper that takes the engine and the `InstallationPathInfo`. I'll leave the `withDefault` and null checks, and the empty-string test, at each call site. That keeps the control flow plain where it is used. It also means the helper can assume `DefaultPaths` is non-null, because the callers already check that. Nothing else changes: the order of the defaults, first match wins, and null when none exist. The helper goes into the same region next to the other private path helpers. A test should show that the first existing default is returned in both branches, that later defaults are ignored once one matches, and that the normal lookup path still applies when no default exists.